The permission set has been consolidated into broader areas such as StokYonetimi, FinansYonetimi, VeresiyeSatis and AyarYonetimi. The customer/supplier accounts screen still asks for the old fine-grained permissions when it saves a customer, saves a supplier or records a supplier payment. Those three actions should require the consolidated permissions, so approvals match the new model everywhere.

In the accounts view model, three save paths each pass a permission to the approval helper. Saving a customer, which includes the credit limit (VeresiyeLimiti), passes Yetki.MusteriDuzenle. Saving a supplier passes Yetki.TedarikciDuzenle. Recording a supplier payment passes Yetki.TedarikciOdemeYap. Other screens are moving to the new coarse permission set. For example, StokDuzeltme becomes StokYonetimi and expense entry uses FinansYonetimi. So these three old values probably no longer exist, or will soon be removed from the enum. I map each action to the area that owns it. Customer editing with a credit limit goes to VeresiyeSatis, supplier records go to StokYonetimi, and supplier payments go to FinansYonetimi.

The early return when the result is null or the approval fails stays as it is. Only the permission passed in changes. I still need to check that no other place in this file, and no role seed data, refers to the old names.

A test should confirm two things. A user with only the new permission can complete each of the three actions. A user without it is asked for approval and nothing gets written.